Several UI tests repeat the same five steps to go from the main city through the field list into the fief. Each copy waits on a different element, so the copies drift apart. The walk into the fief should be defined once, with one consistent notion of "arrived", and every test that needs the fief should reuse it.

EnterStage calls m_cRun.ToMainCity and clicks the Field button in the right menu. It waits for the field list's Enter button, clicks it, then waits for Field(Clone)/Abyss before it clicks into the abyss. The tests for the hunting event, rebirth, the tiger spin and hero search copy the same steps, each waiting on its own marker: RobMonster, Building0's name, Tiger. The building tests keep a private ToFief that waits for Building2's name to read "兵营".

I'll put one public ToFief on the runner. It waits for the barracks name, the strictest marker, because that label only appears once the fief's buildings are loaded. Every caller, this one included, will use it. The open question is whether Abyss is always clickable by then. It probably is, since the buildings are drawn in the same view, but the stage-list Until right after the click should catch it if not. The test to keep is that EnterStage still reaches the "今日剩余3次" list.